When Run fails partway through (for example in InitDatabase, the row loop or Terminate), its entry stays on FormStack and the operator table keeps its file source. Later runs then see stale state. Run should always clean up both, whether it finishes normally or throws.

Run creates an ExecutionControl and adds it to FormStack.Stack. It then calls InitDatabaseNames and InitDatabase, does a single-pass loop and calls Terminate. Only after that does it remove the stack entry and call TableROBOperator.ResetSource. The existing comment admits part of the gap: an exception before the end skips the source reset. The stack then holds a dead entry, and the file source stays set on the table.

I'll wrap everything after the stack push in try/finally and put the removal and ResetSource in the finally. The order stays the same, with removal first and reset second. I'm moving InitDatabaseNames to just before the try, since it only sets up names. That way the guarded block begins with the real init, the loop and Terminate. The comment needs updating to say the reset now also happens on an exceptional exit.

One edge case: if InitDatabaseNames itself throws, the stack entry is not removed, because that call sits outside the try. I should probably check whether that call can throw. A test should force an exception from InitDatabase or Terminate, then assert that the exception still reaches the caller, that executionControl is gone from FormStack.Stack, and that ResetSource was called.